In the story chapter view, when there are fewer chapters than chapter slots, changing page leaves the current section unrecorded, so the view falls out of step with the selected chapter. Also, when no next dungeon map exists, the level check crashes. Both should work.

When ChapterCount is less than ChapterItems.Count, the page-change handler returns early so it does not shift the chapter window toward either side. That early return skips the later code that probably updates currentSection. The selected index is then never stored. I want the early return to keep skipping the window shift, but to assign currentSection = index first. Removing the guard would be wrong, because the shifting and clamping logic assumes there are enough chapters to fill the items.

Further down, map.NeedLevelMin is compared with MainPlayer.Instance.Level without checking whether map is null. For the last dungeon there is probably no next map, and this throws. I add a null check so that a missing map skips the GetPrevDungeon fallback and keeps tempMaxSection as MaxSetion. Tests should cover paging with fewer chapters than items, checking that currentSection follows the index, and the final dungeon where map is null.